The power-lesson test on level 10 only covers the plain case: the player picks power 1 when the lesson asks for it, taps the target cell at row 3, column 3, and the lesson ends. It never checks what happens when a pre-game booster was also chosen on the boost screen. That booster is meant to wait until the lesson is over, then appear on the board, and normal play should go on. A regression in that hand-off could leave the board stuck or lose the booster. The test should cover the whole sequence, up to the player swapping the placed candies and using a move.

Today the test seeds one unit of power 1 and opens the map at level 10. It presses play, goes through the boost screen without choosing anything, and waits until `helpCountPowerStage` is 1 with input allowed. It then taps Power-1 and asserts the stage is 2, taps the cell at `_BlockList[3][3]`, and waits for the `HelpCountPower` components to go away. Finally it checks that the stage is back to 0, the power count is 0, and the cell now holds a striped candy (tag "1" or "2"). The run stops there, so nothing covers a booster selected before the level or the game's state once the tutorial is done.

I want to add the scenario where booster 10, a wrapped candy next to a striped one, is chosen on the boost screen. While the lesson runs, the booster has to be held back and placed only afterwards. For setup I unlock it with `PlayerPrefs` key "Power_10_Status" set to 1, give it a count of 1 in the same `OpenMap` callback, and tap its entry in the boost screen's power container before pressing play. There is a short wait for `canInput` in between, because the selection probably animates.

I could check the booster through profile counts or internal flags, but the behaviour that matters is on the board. So the test searches `_BlockList` for a tag "3" candy that has a striped neighbour in `_AdjacentBlocks`. This search has to run after the power-1 assertions. The lesson's own striped candy at (3,3) could sit next to a random wrapped candy, but level 10 probably does not produce wrapped candies on its own, so the match should be the booster's pair. The wait also needs `InputController.canInput` and `DataBaseManager.allowTouch`, since the placement presumably plays an animation, and swiping during it would be ignored.

To show that play really continues, I read `GamePlayUI.instance.moveCount` and turn both block positions into screen points with `boardCam`. Then I swipe from the wrapped candy toward the striped one through `Input.HostSwipe` and wait until the count drops by exactly one. A frozen board, or a swap the game refuses, would make that wait time out.

I also keep `GamePlay.instance` in a local variable once the stage reaches 1 and use it for the rest of the test. That makes the test read more easily and keeps every check on the same board. The `SelectMany`, `FirstOrDefault` and `Any` calls need `System.Linq`, which the file probably already imports and which I should confirm. The test name changes to describe the longer flow.